Column sizing in the print helper misbehaves when a page is narrow. If the flexible columns are only a few pixels too wide for the page, sizing can loop forever. When every column has to be scaled down, the gaps between columns are not taken into account, so the table still overruns the page. Row heights are measured as if text had more room than the column it is drawn in, so wrapped text can be clipped. Tables should fit the page, sizing should always finish, and wrapped rows should get their full height.

In the flexible-column loop, `volgCutter` is `(totalWidth - width) / colFlexCount` using integer division. When the excess is smaller than the number of flexible columns, it comes out as zero. Nothing gets cut, `totalWidth` stays above `width`, and the `while` loop never ends. I want each pass to cut at least one pixel, so I round the division up. That can trim up to `colFlexCount - 1` pixels more than strictly needed, which is harmless. The MinWidth floor still applies, and the loop still stops once every flexible column reaches its minimum.

The fallback scaling uses `width / totalWidth`. `totalWidth` probably includes the column spacing, which the old test expectation suggests, but only the widths are scaled. The fixed gaps therefore still push the total past the page. The correct factor is the room left after the gaps divided by the sum of the widths alone. I count one gap per column whose MaxWidth is above zero, and I subtract that from both sides. I still need to check that this matches how `GetFlexValues` adds spacing, so that the two sides agree.

`CalcMaxH` measures text at `MaxWidth + ColumnSpacing`. Text is probably drawn within `MaxWidth`, so measuring against a wider box undercounts the wrapped lines once a column is narrowed. I measure at `col.MaxWidth` instead. I also update the comments to match all three changes.

Tests should cover three things. First, sizing to a width one pixel under the natural total, with two flexible columns, must finish within a timeout and fit the page. Second, after narrowing the columns by a few pixels, a printed row must grow noticeably taller than a single line. Third, the scale-all test should expect `(width - 3*gap) / sum of widths`.